On the relative-quantity chart, the x-axis labels can fall out of step with the plotted data. Clearing the chart leaves the old labels in place. An update that gives up because the analysis or filter model is missing wipes the labels but keeps the bars. Labels and data should always be cleared together.

Right now the update method calls XAxisLabel.Clear() as soon as the PlateCount/PlateIndex guard passes. That happens before the check that returns when MultiPlateModel, its AnalysisModel or its FilterModel is null. If any of those is null, the labels are emptied while QtyDataSeries and HighlightedQtyDataSeries keep their values. ClearChart has the opposite gap: it resets both series' XValues and Values but never touches XAxisLabel, so stale category names can stay on screen. The root cause is that label clearing is not kept next to series clearing.

I'll move the label clear into the block that resets the series, just after the connection fills are set, and also add it to ClearChart. A null model then leaves labels and data untouched together, and every real reset clears both. The plate-index early return already skips all clearing, so it doesn't change.

A test should check three things. XAxisLabel is empty after ClearChart. With a null FilterModel, the update keeps the existing labels and series values. A normal refresh replaces the labels rather than adding to them. Getting this path to run in tests probably needs the BlueViolet and DodgerBlue brushes and a CollectionViewSource.GetDefaultView that returns null in the test environment.